The bindable property declarations in ChatEditor pass five trailing null arguments to BindableProperty.Create after BindingMode.TwoWay. This makes MaxLines, PlaceholderText and PlaceholderTextColor harder to read and review. They should be declared concisely, with registration and behaviour unchanged.

Each of the three properties in ChatEditor calls BindableProperty.Create with a type, the declaring type ChatEditor, a default value (3, string.Empty, Color.LightGray) and BindingMode.TwoWay. After those come five explicit nulls for the validation, changed, changing, coerce and default-value-creator delegates. Those parameters are optional and already default to null, so spelling them out adds nothing. I'll end each call at BindingMode.TwoWay. The effect is the same, and the calls match the shorter style of TripProperty in TripControl. This is part of a wider tidy-up that also drops redundant parentheses around returns and a temporary pin variable.

The risk is overload resolution. Dropping the nulls must still bind to the same Create overload and must not become ambiguous, so I'll build the project to confirm that. No behaviour changes. At most, a quick test could check that each property keeps its default value and its TwoWay binding mode.